The squad input tests start from a helper that only waits for the map to resize after the first mission starts. It does not make sure the day driver has driven the truck in and unloaded the survivor. Tests built on it can then run while the survivor is still inside the truck, hidden or mid-jump. The helper should hand back a day where the wave is running and the survivor is visible and standing by the truck.

Right now EnterSquadDay subscribes to MapGenerationCoordinator.MapResized and steps the engine at 1/60 for up to 600 frames until it fires. Then it asserts only that game.WaveInfo.IsWaveRunning is true. A resized map says nothing about the truck. The survivor may not have been unloaded yet, so any input test that expects to aim or move the survivor is racing the truck's arrival. The readiness condition should be about the thing the tests actually use. I'll find the SurvivorTruck and flag when OnStartedUnloadingCharacters fires. The loop then waits, with the same 600-frame cap, until the wave is running, unloading has started and survivor.IsVisible is true.

I also step one frame before calling StartSpecificMission. That probably lets the newly added truck and controls initialise before the mission begins, though I should still check whether it is really needed. Visibility alone only means the survivor has left the truck, not that it has landed. So after the loop I run the engine for one more second to let the jump finish. I'll assert IsWaveRunning and IsVisible so the helper fails loudly instead of quietly returning a half-set-up day. The callers should need no changes.